The host's player cannot tell apart several active objects that share a name: `Find` always picks the last match, so a script cannot tap, for example, one particular star among many. The `show` listing also reports the sprite of the game's own image parts rather than their logical image name, so tests cannot read a button's locked/unlocked state from it. Both should be addressable and readable from scripts.

Today `Find(name)` returns `ActiveObjects().LastOrDefault(o => Matches(o, name))`, so among duplicates only the last one is reachable. I want a suffix `NAME#N` that picks the N-th match, counting from 0, in the same order `show` lists objects, so a test can work out an index from the listing or from component data and pass it to `tap`. I split at the last `#` and only treat it as an index when something comes before it (`hash > 0`) and the tail parses as an int. Otherwise I fall back to the old whole-name behaviour, so names that contain `#` keep working. An index past the end gives null through `ElementAtOrDefault`, which is the same as a name that doesn't match.

For `show`, I prefer `ZennoVik.Assemblies.Core.Image.imageName` when it is set, because that component probably swaps sprites whose asset names don't reveal state such as `btn_ice_lock`. I fall back to the UI `Image` sprite name, and `RawImage` stays as it is. Tests should cover `ButtonStar#i` picking the right star and the reported image name.